The water-and-pump test skips the first half of the job. It calls the pump's activation directly, so nothing checks that the valve room really opens the pump's hatch. In play, the player picks up the wheel, drags it from the inventory onto the valve stem, and turns it a quarter turn. That is what should start the pump and enable the view onto the blood. Cover that whole path in the test. Also check that, when a saved game is reloaded, the valve comes back turned, the wheel can no longer be used, and the blood view is still enabled.

Today the test builds the pump room, calls pump.Activate() directly, runs a second, and then asserts that the pump is on step 1 and that topDoor sits at -0.4 local y. The reload case builds the room with a saved step and restores only the pump. So ValvePuzzle, which in the game is probably what activates the pump, never runs under test. A break in the pickup, the placement or the rotation would go unnoticed.

I want the test to drive the real inputs, not call methods. The wheel is a PickUpInteractable, and I click it in the world. Then I drag from its inventory slot to the screen position of the PlaceInteractable valve stem. That needs a HUD carrying the things the inventory path probably uses: a canvas with GraphicRaycaster, UIRaycast, SelectionManager, InventorySystem and InventoryVisualiser2D, and a single UIInteractable slot. I put that slot at (100, 100) so the press point is known. An InteractablesManager with an empty list is likely needed too. The wheel's name matches the stem's ObjectName "Wheel". I set the wheel's demoMode, which I take to be the setting for picking up an item without extra presentation.

After placement, valve step 1 should have enabled the RotateInteractable wheel, which I build inactive. I assert step 1 and that the wheel is active and enabled. Then I rotate it by dragging the pointer around its centre: I grip at 0.4 world units to the right, convert that to a screen radius, and step the angle from 0 to 90 in 3-degree frames. The target and maximum rotation are both 90 on z, so a quarter turn should complete the puzzle without overshooting. That gives the valve's step 2, the enabled bloodView, and then the pump's own step 1 and the hatch at -0.4, as before.

One catch is the pump's currentView. It was built from the Button helper. Its click surface could now sit in the way of the valve room's clicks, or count as a stray button. A plain Rooms.Box carrying a ChangeCameraView2D is enough for that view, so I switch to that. The valve also needs an empty cameraNodes list, the same back view, a valveSmall object, and a bloodView that starts disabled. Starting it disabled lets the assertion show that the valve turned it on.

For reload, I restore the valve to step 2 and call Initialize before the pump's restore. Ordering it first probably matches how the pump depends on the valve. After a second of running, the restored state should show the wheel object active but its RotateInteractable disabled, so it cannot be turned again, and the blood view enabled. The existing checks on bloodJug and topDoor stay as they are.

The risks are timing and coordinates. The drag needs a frame between press and movement and some time before release, so the selection system registers it. The rotation needs frames at every step, or the angle may jump. The header comment should also say that the job now includes the wheel. What the test pins down is the whole chain: pickup, placement, a quarter turn, the hatch opening, and the valve's state surviving a save.